When the script export folder is missing, the scripts should still download as a zip and the user should see a message. Today the notice text breaks the generated JavaScript, so neither reliably happens. The zip should open and the message should log intact.

When sysScriptDatabase cannot find the export folder, it falls back to a zip. It probably builds its JSCode by putting a window.open call, formatted from JS_CONCAT_RESOLVE_URL, in front of a console.log that wraps LOCALIZATION_UNSUCCESFULLY_WRITTEN in single quotes. The text contains "scripts' folder", and that apostrophe ends the JavaScript string literal early. The rest of the message then becomes stray tokens. The browser likely rejects the whole snippet, so the zip may never open either.

The lightest fix is to drop the apostrophe and use "scripts folder". The sentence still reads naturally. Escaping quotes wherever messages are put into JS would be more general, and I should still check how that concatenation is done for other messages. For this constant, though, rewording fixes the output without touching the emitting code. LOCALIZATION_SUCCESFULLY_WRITTEN has no quote, so it is not affected.

The test should turn off the folder options, then run the process. It should match the whole JSCode: a window.open of a /temp/Script_….zip path, followed by a console.log whose argument has no single quote inside.